Two server test classes each define their own private helper that logs the app in through the login service from the phone's Bluetooth address. The two copies differ slightly in defaults and parameters. They should share one login helper so the test login stays consistent and is maintained in one place.

Right now one server test class has a static LogIn that takes login, password and an optional customerId. Another has a LogIn that defaults login to "tech1" and password to "tech1pass" and always passes null for the customer. Both call ILoginService.LoginAsync with ServerFixture.PhoneBluetoothAddress and `None`, which is probably CancellationToken.None through a static import. The copies have already drifted apart, and a third test class would likely add another.

I'll put a single public static LogIn on ServerFixture, next to PhoneBluetoothAddress. It takes the union of both signatures: login and password defaulting to "tech1"/"tech1pass", plus an optional customerId. That way every existing call site still compiles. A static method works better than an instance method because the fixture instance isn't needed. ServerFixture needs a using for GalsaNix.Services.Login. Both test classes drop their private copies and add `using static InstallApp.Tests.Server.ServerFixture`, so calls like LogIn(app) stay unchanged. I still need to check that no other class in those files defines a clashing LogIn. No new test is needed. The existing server tests should keep passing with either signature.